In the purchase quote import code, the local variable that holds the current item line in ProcessLine is misspelled as "itesmLine". The typo repeats at every use: the null check, setting the item and account, quantity and discount, and the foreign and local price and total assignments. It makes the method harder to read and search, and it looks careless next to the neighbouring import code. I want it spelled correctly as an item line, with no change to how lines are imported. This is part of a wider pass that clears up confusing or misspelled local names across the import/export and container services.

ProcessLine first delegates to the base implementation. It then fetches the line at lineIndex from entity.Lines and casts it with "as" to IPurchaseQuoteItemLine, storing the result in a local called itesmLine. On record 0 it sets the intended document action from the DeliveryStatus buffer value. It throws InvalidOperationException if the cast gives null. After that it fills ItemId, AccountId (the inventoried account or the buy account, depending on the item), UnitCount, PercentDiscount, and the unit and total amounts. For foreign purchases it also sets the foreign fields and divides by the exchange rate, defaulting to 1.

The only problem is the name. "itesmLine" is a typo for "itemLine". It appears more than a dozen times in this method, so anyone reading or searching for item-line handling trips over it. Nothing in the behaviour is wrong because of it.

I'm doing a straight rename of the local to itemLine and keeping every expression exactly as it is. The method has other oddities, such as the trailing whitespace on a couple of lines, the record-0 document action being set before the null check, and the rounding choices (RoundUnitAmount for the unit amount, RoundLocalCurrency for the total). I'm deliberately leaving all of those alone. Mixing a behaviour change into a naming cleanup would make it harder to review. The same goes for restructuring, such as pulling the foreign-currency branch into a helper. The sibling cleanups in the export, container and journal import code are also pure renames, and I want this one to stay just as mechanical.

The variable is local to ProcessLine, so no other file refers to it, and nothing outside the method needs updating. I'll make sure every occurrence is renamed, including inside the foreign-purchase branch. Any one left behind would fail to compile rather than fail silently, so the compiler catches misses. I'll also check that no other local in scope is already called itemLine. Nothing in this method has that name, so no shadowing issue arises.

No new test is strictly needed, because compilation and the existing import tests cover a rename. If there are purchase quote import tests, I'd rerun them to confirm they still set ItemId, AccountId, UnitCount, PercentDiscount and the amounts for both domestic and foreign-currency quotes. A test would also pin down that a non-item line still throws the same InvalidOperationException message.